Several spots in the PKHunter plugin code still index list rows and cells with bare numbers: the kill-row highlight, the "Looking up...." placeholder, the stats and error rows, and the request ID passed when looking up a player's stats. Elsewhere the same code uses the named column, cell and request constants, so these stragglers are hard to read and easy to break if a column or request ID changes. Make all of them use the existing names. Also drop the redundant long casts on the update length values. Behaviour must stay exactly the same.

Most of this code already talks to the list controls through named constants. The kill-row setup fills cells with COLUMN_KILL_SHOT, COLUMN_VICTIM and COLUMN_TIME indexed by LIST_TEXT. A few places still use raw integers, though. The same kill-row block colours the first cell with row[0]. The stats lookup and its result handler write text through row[x][0]. The connection-failure messages on listWitnessed do the same. The stats request goes out with the literal 5 as its request ID. None of these is wrong today, but each one relies on a number happening to match a constant, and nothing in the code links the two.

For the kill row, the cell being coloured yellow is clearly meant to be the killer's name, so I want COLUMN_KILLER there. That only keeps behaviour the same if COLUMN_KILLER is 0. I still need to check its value before changing it. If it isn't 0, the colour moves to another column, and I'd have to decide which column was really intended. In the same way, the inner [0] on every cell write matches LIST_TEXT only if LIST_TEXT is 0. That seems likely, since the existing code mixes the two forms freely on the same list type, but I'll confirm the declaration.

The request ID matters more. PerformRequest tags the call with 5, and the response dispatcher probably switches on the same value to send the result to the stats handler. Using REQUEST_GET_STATS only stays correct if that constant is 5 and the dispatcher uses the same name or number. I'll look at the handler's switch and make it use the constant too if it still has the literal.

For the listStats and listWitnessed rows, I'm leaving the outer column indices as 0 and 1. Those lists have their own layouts, and I don't want to guess at column constants for them unless they already exist. Only the cell index becomes LIST_TEXT, which is the same step the rest of the file already takes.

The casts on updateLength and updateSLength are noise, since int converts to long implicitly. Removing them changes nothing, assuming both fields are declared long, which the casts suggest.

There's no real logic to test here. A check should show that a recorded kill still gets its killer cell coloured yellow, that a stats lookup still shows the placeholder, fills in both columns from the tab-separated reply, and on failure lists the error lines. It should also show that a failed connection still writes the three messages into listWitnessed. If those all look identical to before, the constant values line up.